The challenge lock and unlock time lookups ignore the challenge they are given and always read the currently selected challenge. Callers that ask about a different challenge get the wrong times. Each lookup should report the times of the challenge passed in.

GetChallengeLockTime and GetChallengeUnlockTime both take an XmlNode challenge parameter but never use it. Instead they read "LockTime" and "UnlockTime" from overallinterface.challenge, which is probably the challenge currently selected somewhere else. When a caller checks any other challenge, for example while building a list or scheduling timers for several challenges, every answer comes back with the selected challenge's times. The empty-string check, the Convert.ToDateTime call and the ToLocalTime conversion are fine. Only the source node is wrong.

The fix is to read from the parameter itself. Another option is to drop the parameter and keep using the global, but that would leave these methods unable to handle more than one challenge. I still need to look at the callers and confirm they pass the node they mean, not null. A test should give two challenge nodes with different LockTime and UnlockTime values and check that each lookup returns that node's own time, and that a node with no value returns null.